The late-bound Excel data manager can count a range's rows and columns but cannot read what is in it. The importer needs to read the contents of a multi-cell range in bulk, and a single cell as text, whichever Excel access path is in use.

This class works on Excel objects through reflection, calling InvokeMember on the range object rather than using typed interop, and today it only answers questions such as how many rows a range has. I'll add two readers in the same style. One reads "Value2" and casts the result to object[,], which Excel returns 1-based. I prefer Value2 for bulk reads because it skips Excel's currency and date wrapping, so dates come back as plain doubles. The other reads "Value" and passes it through Convert.ToString, which returns an empty string for an empty cell. The interop-based manager gets a matching GetSingleValue, so both paths should behave the same. There is probably a shared contract behind the two managers, and it still needs a look to see whether it must declare these members.

The main edge case is a single-cell range. For one cell, Value2 returns a scalar rather than an array, so the object[,] cast fails. Callers that read single cells should use GetSingleValue, and I should check the existing callers for this. Convert.ToString uses the current culture, so dates and numbers read through "Value" depend on the locale. Tests should cover four things: a multi-cell range returns an array with lower bound 1 and the expected dimensions; an empty cell gives an empty string; a numeric cell gives its text form; and a date cell gives a culture-dependent string.